When a cashier changes a cart line's seat number or quantity, the popup that opens is the general numeric pad. It should open the pin-style keypad instead, so that editing seat and quantity looks and behaves the same as the rest of the entry screens.

Right now DoChangeSeat and DoChangeQty hide the inline numericpad and then build a numbericpad form. They set m_iLocation to 0, seed m_sAdmount from the row's cc_seat or cc_qty cell, and set m_sText to the prompt. The form we want here is pinpad. Because I am only changing the type that gets instantiated, pinpad has to expose the same members the code already uses: m_iLocation, m_sAdmount and m_sText. It also has to expose whatever result field the later code reads back, and I still need to check that against pinpad's definition. Changing the type keeps the flow of both methods as it is, which is less risky than rewriting the dialog handling.

Since pinpad may be built for PINs, I need to check that it shows the seeded value instead of masking it. It also has to accept an empty or unchanged entry, so that cancelling still keeps sOldQty. A test should open each dialog on a row and confirm the prompt text and prefilled value. It should then enter a new seat or quantity and check that the cart cell updates, and that cancelling leaves the original value in place.